In the Android post callback's onSuccess, the local holding our own story video filename is called nativevideoname. The name suggests it is the plugin's native file, when it is really our metadata's filename. That invites mix-ups in the copy logic that follows. It should carry a clear name.

In onSuccess, the plugin hands us videoPath, the native file it produced. We then read Singleton<RecordSequence>.Instance.currentStoryMetadata.videoFilepath into a variable named nativevideoname. We log it as "our own video filename" and combine it with Application.persistentDataPath to build ourVideoPath. The name contradicts its role. The native path is the videoPath parameter, while this value is our filename. Right below sits a comment about the plugin's file possibly being missing, so confusing the two here is easy and risky.

I am renaming the local to ourVideoFilename so it pairs with ourVideoPath and clearly stands apart from videoPath. This is a pure rename inside one method. The logged text, the Path.Combine call and all behaviour stay the same, and no other code refers to a method-local. There is no behaviour change for a test to pin down. It only needs to compile, and the existing copy flow should still run as before.